Bubble art returned to the pool while faded keeps its reduced alpha. When it is handed out again, it appears semi-transparent. Every recycled art object should come back fully opaque so reused bubbles look the same as freshly created ones.

When an object is pooled, the pool manager reparents it under prefabContainer and then resets the alpha on SpriteRenderers. It collects those renderers from the prefab, though, not from the pooled instance. So the prefab's renderers get reset and the instance that was faded keeps its alpha. The next GetInstance call then returns a half-transparent bubble. The fix is to gather renderers from poolable.gameObject instead. At this point the instance is probably already inactive, and plain GetComponentsInChildren skips inactive components, so I have to pass true to include them. Otherwise the reset might find nothing. Resetting only on GetInstance would also work, but the existing code already does the reset at pool time, so I'll keep it there.

The test builds a prefab with a SpriteRenderer and BubbleArtPoolable, gets an instance, sets its alpha to 0.5, and pools it. It then checks that the same object comes back from GetInstance with alpha 1.